The level generator sometimes produces levels that the game could not ship. Only one seed is checked today, and only for format, colour count and a non-empty top row. Other seeds can give bubbles that hang from nothing, odd rows with bubbles in their end slots (which the level files always leave empty), empty cells where a bubble was meant to go, or an error when a row has nowhere left to grow. Every generated level should be well formed. Each bubble should connect back to the top row through its neighbours, and odd rows should keep their end slots empty, across a range of seeds.

The generator builds each row from the one above. For row i it marks in `positions` the slots that touch a bubble in row i-1, collects them into `positionsList`, and then places bubbles one by one. After each placement it opens the left and right neighbours of the new bubble as candidates. Several things go wrong here. First, `positions` is reset with `positions.Initialize()`. On a bool array that probably does nothing, so marks from earlier rows survive into later ones and bubbles can land on slots with no support. Second, the left and right spreading limits use `(i - 1 & 1)`, which is the parity of the previous row and not the current one. That lets an odd row spread into slots 0 and 11. Third, the placement loop keeps running while `j` is positive even when `positionsList` is empty. It then asks for a random index into an empty list.

There is also a quieter fault in `getColorAtPosition`. When it counts neighbour colours and finds none, it still indexes `colorsNear` with a random value in an empty range. That probably yields the zero entry, which is an empty cell, so a bubble the generator meant to place comes out blank. If `j2` is zero, I want it to fall through to the plain random colour from `colors`.

The fixes stay small and local. I clear `positions` explicitly for `LENGTH` entries on every row. I bound the spread by the current row's parity, so odd rows stop at slots 1 and 10. I stop the placement loop once `positionsList` runs dry. I could instead rewrite the row builder as a proper flood from the row above. But the existing structure already expresses "grow from supported slots", and only its bookkeeping is broken, so I would rather repair that than replace the algorithm.

The test needs to check the property players care about, not just the text format. I keep the existing checks on format, size, colour count and colour range, and the top row must still be non-empty. I add that every odd row has 0 in its first and last slot. I also add a reachability pass: start from all twelve slots of row 0 and flood through non-empty cells. Neighbours are the same-row slots either side, plus two slots in each adjacent row. An odd row sits half a bubble right, so it touches slots c and c+1 of the rows beside it, and an even row touches c-1 and c. Any non-empty cell not reached fails, and the message names the seed, row and slot.

One seed is too easy to pass by luck, so the test loops over seeds 7 to 19. It redirects the console inside each iteration and restores it in a finally block. It checks `Engine.Errors` after each frame, so an out-of-range index in one seed is caught on the spot. Slot bounds in the flood are guarded, so edge slots on odd rows don't walk off the grid.